The navigation method enum offers a dozen interchangeable names (Push, Forward, NavigationPush, PopModal, PopToRoot, TopPage and others) for only four actions. Callers pick different names for the same thing, which is confusing. I want one name per action, matching the PopAsync, PopToDestinationAsync, PopToRootAsync and PushAsync navigation calls.

Today `App.NavigatePage` branches on the alias names `CurrentPage`, `Destination`, `TopPage` and `PushPage`. Most aliases share a value with a canonical member, but `TopPage` does not: it is declared after `PushAsync` as its own value, so it is not equal to `PopToRootAsync`. A caller passing `PopToRootAsync` would therefore miss the branch that rebuilds `MasterDetail.Detail`. Only `TopPage`, `NavigationSetPage` and `PopToRoot` reach that branch. That trap is the clearest sign the aliases should go.

I'll have the four branches test the canonical members directly and strip every alias from the enum, leaving only the real values. Deleting the aliases turns every leftover use into a compile error, so the build shows me each caller to move: menu selection, the assessment screens, sync popups and the login close button. Probably more callers still need a look too. I keep behaviour the same per branch, including null `pageType`, which callers pass with `PopToRootAsync` and `PushAsync`. Tests should pin down that each of the four values takes its intended branch, especially that `PopToRootAsync` replaces `Detail` with a new `NavigationPage`.